The ServicesModel service locator keeps no services of its own. Every RegisterService and GetService call goes to the registry in ZENVAREL.Services, and its ILogLevelManager inherits from the one there, so the model cannot work without that assembly. It should keep its own registry. Registering null or the same type twice should fail loudly, and lookups should work safely from several threads.

Right now RegisterService<T> just calls ZENVAREL.Services.AppServices.Register<T>, and GetService(Type) returns AppServices.Services.GetService. So ServicesModel has no state of its own and is tied to ZENVAREL.Services. The ILogLevelManager here only re-exposes ZENVAREL.Services.ILogLevelManager. To cut the dependency, I give the model its own dictionary keyed by Type and guard it with a reader/writer lock. Registration takes the write lock and lookup takes the read lock, each released in a finally block. I declare IsEnabled(string strScope = null) directly on the local ILogLevelManager. Any class that implemented the old base interface probably still needs a look to confirm it satisfies the new one.

The rules are strict on purpose. A null instance throws ArgumentNullException, and a second registration of the same type throws ArgumentException instead of quietly replacing the first. The key is typeof(T), not the runtime type, so Register<IFoo>(x) can only be found through IFoo. GetService returns null for anything unregistered. Code that used the unqualified AppServices, such as the installer registering IDeviceTemplateManager, now names ZENVAREL.Services.AppServices explicitly so it still reaches that registry. Tests should cover these cases:
- a type that is registered can be retrieved;
- an object registered under an interface is not found under its concrete type;
- a duplicate registration throws;
- a null instance throws;
- an unknown type returns null.